The 3D voxel chunk mesh sits half a tile off from the tiles it represents. A tile lies at its whole coordinates, centred there, but each column's quads run from x to x+1 and from the run's start row to its end row. The visible terrain and its collider paths are therefore shifted up and right compared with where the game places tiles. The quads need to be centred on the tiles, with the terrain lift still following the curve smoothly between columns.

At present, for each column x the chunk builds quads with left = x − pos.x and right = left + 1. Vertically they span from start − pos.y to y − pos.y, and the corners are raised by GetColumnLift(x) on the left and GetColumnLift(x + 1) on the right. That treats a tile as filling the cell [x, x+1), while GetTileWorldPos puts the tile's centre on its whole coordinate. So the outline is offset by half a tile on both axes. I shift left, bottom and top by −0.5 and keep right at left + 1, so each quad spans [x−0.5, x+0.5] around the tile centre.

The lift also has to be resampled. The quad edges now sit halfway between columns, so I take each corner's lift as the average of the column's own lift and its neighbour's: (lift(x−1) + lift(x))/2 on the left and (lift(x) + lift(x+1))/2 on the right. Neighbouring columns then share edge heights, and the surface stays continuous with no steps. At x = 0 this calls GetColumnLift(−1), and at the last column it calls GetColumnLift(width). I need to check that GetColumnLift accepts those indices, because the old code already reached x + 1 but never went below zero. A quad now also reaches half a tile past the chunk's local origin, which should be fine for paths. A test should check that a single solid tile's path surrounds its GetTileWorldPos.